The plot-input objects used by the scatter plot, scatter-plot-with-error-bars and histogram forms hold their plot settings in a member named SPL. The name says nothing about what it holds, so anyone reading the panel code that sets up these dialogs, or the forms that read the settings back, has to look the abbreviation up. I want that member to have a clear, descriptive name everywhere it is used. Nothing the user sees should change: each dialog must open with the same subtype, display options and input types as it does today.

Right now, when a panel entry is clicked, the panel form prepares one of several plot dialogs by writing into a settings member called SPL. For ScatterPlotFrm and ScatterPlotFrm2 it sets PlotInput.SPL.GraphicsInitType to 1, then copies PlotSubType, ShowRadiusPct, ShowAlpha and ShowNoInt from the panel entry. For ScatterPlotErrorFrm it does the same through ScatterPlotIn.SPL, and also sets ProcDataInputType, YErrorInputType and XErrorInputType depending on the procedure: entry 23 for ScatterPlotError, type 4 with entries 20 and 22 for the multi-XY procedure, and type 4 with both error types at 1 for everything else. For the histogram it sets ScatterPlot.SPL.PlotSubType and GraphicsInitType.

The problem is only the name. SPL is an opaque abbreviation, and it is spread across the panel code, the error form, its control setup, and the histogram form, where it also carries MetaFileName, Formtype, Labels and XGridValues. I am renaming it to ScatterParms so a reader can tell at a glance that it is the scatter plot parameter block.

I could add a second property that forwards to SPL and migrate callers slowly, but that leaves two names for the same thing and invites new code to pick either one. A straight rename across every use is simpler and the compiler will flag any reference I miss, since VB resolves member names at compile time here. The declaration of the member on the plot-input type itself has to change too; I still need to look at where that type lives.

Behaviour should stay identical. Every assignment keeps the same right-hand side and the same order, including GraphicsInitType being set before InString is loaded, and the fixed panel positions 20, 22 and 23 stay as they are. The error-form case writes through both the local ScatterPlotErrorForm1 and the default instance ScatterPlotErrorFrm; I am not touching that mix in this change, only the member name. One thing I need to check is whether anything looks the member up by name at run time, such as reflection-based serialization behind InString or saved settings files. If stored data refers to "SPL" textually, a rename could break loading old files; it probably serializes field values rather than the member name, but that needs a look before I commit to it.

Other places that must change with this: the error form's layout code that hides controls when ProcDataInputType is 4 or when the Y or X error type is 0, the legend symbol mapping in the error form, the code that applies the subtype and rescales axes with Labels, the settings load path that copies PlotSubType, and the histogram form's meta-file cleanup, load, axis labels and help lookup. Any other form that uses the same input type, including ScatterPlotFrm1 itself, will need the same edit.

For testing, the build succeeding is the main guard. Beyond that, opening each panel plot entry should show the same subtype and display options as before; the error dialog for the multi-XY procedure should still hide the type-4 controls and pick up the error types from entries 20 and 22; subtype 30 should still choose the alternate title list; and saving then reloading plot settings, including files saved before the rename, should give the same plot.